The user's own character is currently treated like any other player. It reports the player entity type, keeps no mount state and cannot play or cast skills. Its death is not passed to the user-action listener, so logic that reacts to the user's own death never runs.

Right now UserEntity holds only a level and inherits everything else from PlayerEntity. Since PlayerEntity now sits on CharacterEntity and overrides GetEntityType to return Player, anything asking the user's entity what it is gets Player and cannot single it out. Code around the user, probably PlayerModule and UserActionListener, also needs the mount id and a mounted flag, a skill player whose cached positions can be cleared, and a way to cast the skill in a given slot. So I give UserEntity those members and return User as its type. The mounted flag is derived inside the setter, so the setter keeps it in step with the id. An id of 0 means no mount. Casting can stay an empty body until the skill system arrives.

For death I override PlayDead rather than hooking OnDeath. I call the base first so the normal death handling still runs, and only then tell UserActionListener. This applies to the user alone, not to every player. Nothing assigns skillPlayer yet, so whoever uses it probably still needs a look for null. Tests should pin down that GetEntityType returns User, that SetMount with a nonzero id sets isMount and SetMount(0) clears it, and that a death reaches the listener exactly once.